IniFile.GetValue's last argument is output-only, the element or message filled on return, yet it is declared ref. Every caller has to initialize a throwaway variable first, and the signature misleads. The aim is for the signature to state that this argument is purely an output.

Right now the settings readers in this file declare a dummyElement and pass it by ref into both the static IniFile.GetValue(filename, section, key, ref value, ref dummyElement) and the instance iniFile.GetValue(section, key, ref value, ref dummyElement). They only look at the bool result and at value, never at the incoming dummyElement. Elsewhere, the URL lookup passes msg by ref right after Load(out msg) has filled it. That confirms the last parameter is treated as pure output. Switching it to out on both GetValue overloads makes the contract honest. The compiler then forces GetValue to assign it on every path. I am leaving value as ref because callers do rely on it staying untouched on failure. The URL helper's comment says the caller's empty string is kept.

Once the overloads change, every call site must move from ref to out or the build breaks. That covers the three readers here, the URL helper, and probably more callers I still need to check. The dummyElement declarations can likely stay as they are, and their initializers become unnecessary. Inside GetValue, any path that returned without setting that parameter now has to assign it. A test should confirm that a missing key still returns false and leaves value unchanged, and that a present key still returns its value.